BalloonsMode carries five alias members (Toast, Legacy, Windows, ShowBalloonsAsPopups, ShowBalloonsInAppArea) on top of its two real values. Callers use different names for the same mode, which makes the code confusing to read and search. Every site should use one canonical name per mode.

Today NotificationControllerSelector switches on BalloonsMode.Toast and BalloonsMode.Legacy. These only alias ShowBalloonsAsToasts and ShowBalloonsAsWindows, so the mapping already works: toasts go to _notificationWin10ToastController and windows go to _notificationWindowController. The trouble is naming. The platform selector spells the window case Windows, and the mode provider returns ShowBalloonsAsPopups and ShowBalloonsInAppArea. Someone reading these sites can easily think they are four distinct modes. I'm removing the aliases from the enum, not just picking a favourite alias, because the descriptive members are the values the enum really defines. That change stops every alias use from compiling, so each use must move to the canonical name.

In this selector I only swap the two case labels to the canonical members. The fallback arm still throws UnexpectedValueException. The comment above it still says "Toast or Legacy", and the platform selector's comment says "Toast or Windows"; both should probably be reworded. A test should check that each canonical value picks its controller and that an out-of-range value still throws.